When this model type is converted to JSON with Newtonsoft.Json, the `Status` value is dropped. `Status` is not a readonly field, so a caller sending this object to the NSX Policy API expects it to appear in the payload. Today it is silently left out.

Newtonsoft.Json calls `ShouldSerializeStatus()` to decide whether to write `Status`, and that method returns false. Its own comment says "Status is not readonly", so the false looks like a copy of the readonly pattern. `IpAddress` follows that pattern correctly. Its docs say it is set to be readonly, and `ShouldSerializeIpAddress()` returns false. The note beside it claims that all three ShouldSerialize methods return false, so `ToJson` can only emit extension data. That is why `Status` never reaches the serialized output.

The fix is to have `ShouldSerializeStatus()` return true and to change its `<returns>` doc to `True`. I considered deleting the method altogether so Newtonsoft falls back to its default, but keeping it matches the style of the other properties. I won't touch the readonly properties: `IpAddress` must still return false.

The note in `ShouldSerializeIpAddress()` also needs rewording. It should say only Status and extension data are emitted, so the comment matches the code. A test should serialize an instance with `Status` and `IpAddress` set. It should check that the JSON contains `Status` and omits `IpAddress`. Whether a null `Status` gets written as null probably depends on the serializer settings, so that is worth checking too.